The form constructors store the simple assembly name in a local called `AssemblyName`. That name is in PascalCase, so it reads like a type or property, and it breaks the camelCase convention for locals. The constructors should use consistent, conventional local naming. Registration behaviour must not change.

This constructor reads `this.GetType().Assembly.FullName` into a local named `AssemblyName`. It cuts the value at the first comma to get the simple name and then registers the form in `ParentAddOn.SBOForms` under `SboForm.UniqueID + ";" + name`. The PascalCase local looks like a member or a type, which makes the code harder to scan. I'm renaming it to `assemblyName` here. The sibling form that uses the same pattern gets the same rename, and so does the one that trims with `base.InitializeObject`.

One other form already has a local called `assemblyName`, but it holds `this.GetType().Namespace` with ".Forms" stripped out, not an assembly name. I'm renaming that one to `ns` so the name matches its content and doesn't collide in meaning with the real assembly-name locals. The key format, the comma trimming and the `IndexOf(".Forms")` removal stay exactly as they are. A test should check that each form still registers under the same "UniqueID;melriNex" key it did before.